The warrior quality-upgrade panel no longer compiles. It still names stat members of `EWarriorIntProps` such as `EWIP_Force` and `EWIP_Potential`, and those names no longer exist in the data definitions. The panel should use the current stat names and keep its existing stat order.

Right now `WarriorUpQualitypanel` fills `idx2Props` with five `EWarriorIntProps` values in a fixed order: force, endurance, agility, intelligence, potential. The comment says the order matters, because the values are captured in this order and handed to `WarriorUpQualityPropDetail`, which maps them by index. The enum now uses `WarriorIntProps_*` names, so these references break the build. The rename is broad: `EItemQuality`, `EEquipType` and `EClientType` members are being renamed in other places too.

The fix is to substitute names while keeping the index order. Force becomes `OutterPower`, endurance `StaminaPower`, agility `AgilityPower`, intelligence `InnerPower`, potential `Potentiality`. `WarriorUpQualityPropDetail.Awake` needs the same mapping at indices 0 through 4, or the panel and the detail rows will disagree. The misspelling "Outter" matches the new enum name and stays as it is. A test should check that both lists hold the same five props in the same order.